Saving an account master through `post` with a connection string still writes to the default database. The `strConn` argument is ignored, and so is the clean-up of the old list rows on edit or delete. The master, its list rows and its log should land in the database the caller's connection string names. Reads with that same connection string should then find the saved master.

Today `post` takes `strConn` but always builds `new DataBase(_loginModel)`, so the connection and transaction it opens point at the default database. On an edit or delete, `deleteAllList` is also called without the connection string, so the old AllList rows are removed from the default database, not the caller's. Anyone passing another database's connection string gets a silent write to the wrong place.

I'll build the `DataBase` from the provider name returned by `DataBase.getDefaultProviderName()` plus `strConn`, but only when `strConn` is neither null nor empty. Otherwise I fall back to the login-model constructor so existing callers behave as before. `deleteAllList` needs to accept and honour `strConn` too. I still need to check that it does, and whether `prepareAllList` or other helpers open their own connections. A test should post a new master with a connection string for a second database. It should read the master back with `fillByID` and `getByEntityID` using that string, and confirm no row appears in the default database.